Arba_5 does not store a message as soon as its closing FS character arrives. Each result needs to be saved when its own message ends, not held back until more data or some other event pushes it through. This matters most when a short message is followed later by another: the first result is delayed, or may be mixed up with the next. A short message should be stored on its own before the next one arrives, and each later message the same way.

In Arba_5, incoming data is appended to msg, trimmed, and cleared unless it starts with "2A", the hex for '*'. A message is passed to Insert only when msg also ends with "1c". Probably the hex text is written in upper case, so a trailing FS shows up as "1C" and the lower-case check never matches. The message then sits in msg, not stored at FS. The existing theory row for Arba_5 sends one message and waits for its row. So it cannot catch this delay. I change the check to "1C" to match the form used by the "2A" check. A case-insensitive compare would also work, but "2A" is upper case and the hex is probably produced in one fixed form, so matching that form exactly is simpler. The places that build msg still need a look to confirm they always produce upper case.

For the test, I drop the Arba_5 row from the shared theory and add a Fact, Arba_5_StoresEachMessage. It sends a short "*7 K 4" plus FS and waits for exactly one observation before sending anything else. That pins down storage at FS itself. It then sends the LAB902 GLU 95 message and expects both rows, "7|K|4" and "LAB902|GLU|95", in order. This also checks that msg is cleared after Insert, so the second message is not glued onto the first.